The sales budgets page no longer builds against the shared data-store and page-base layers. Its calls that load a budget by identifier, and its constructor call that passes the page title, use argument names that those shared layers no longer accept. The rest of the application is moving to those layers' current parameter names, and this page has to follow so the project compiles again. Loading, duplicating and editing a budget, the page title and the security keys should all behave exactly as they do now.

BudgetsPageViewModel talks to BudgetDataStore.GetViewItemAsync in three places: the view-item accessor returned by AccesToGetViewItemFuncOfDatastore, DuplicateAsync and EditAsync. Each passes the identifier as a named argument, Identifiant. The constructor passes the title resource key to the base class as titre. The sibling pages that move with this one call GetViewItemAsync with id and the base constructor with resourceKeyTitle, so the shared signatures have probably been renamed and these named arguments no longer bind to anything. Because the arguments are named, the compiler fails at each of these calls.

I could pass the values positionally and avoid depending on parameter names at all. I prefer to keep them named with the new names, id and resourceKeyTitle, so that this page reads like the other pages updated in the same pass, such as Avoirs_ClientPageViewModel and Enveloppe_DollarsPageViewModel. The values stay the same: the accessor's x, item?.Identifiant ?? 0 in both DuplicateAsync and EditAsync, and ResourceKeys.Title_Vente_Budget_Client. A null item still falls back to identifier 0 rather than throwing. DuplicateAsync still clones the whole budget with no fields skipped, and EditAsync still hands the loaded entity to the editor without copying it. The security-key overrides and FuncToGetIdentifier are not touched. This page passes no report to the base, unlike the credit-note page, so only the title argument needs renaming here.

Other pages need the same treatment: the credit-note, invoice and preparation-calendar pages, and probably more whose call sites I still need to look over, so that the whole project builds. As a check, the page must compile. Opening it should show the budget title, and duplicate and edit should still fetch the selected budget by its identifier. Duplicate should give a full copy, and edit should work on the loaded instance.